Command-line switches are recognised in any casing, but their values are not read back correctly unless the prefix is typed in lowercase. Running with /SRC= and /DST= in uppercase, for example, fails because the switch text stays in the value. The errors folder given by a bare relative name also gets ".PDF" stuck on the end, so it is not the folder the user asked for. A log path with no folder part, such as /log=run.log, does not work either. Each of these should behave like the plain lowercase, full-path form.

GetParameterValue currently strips the switch prefix with a plain string Replace of "/" + parameter + "=", which is case-sensitive, and then drops every double quote. The parser that decides which switch a token belongs to matches the prefix in any casing. So "/DST=C:\out" is sent to the destination handling, but the prefix is never removed, and the value keeps the leading "/DST=". The errors-folder setter, SetOverwrite and SetDeleteInFile do not even use the helper. Each one has its own chain of Replace calls with the same lowercase-only prefix, and SetOverwrite also calls ToUpper twice.

The fix I want is in one place. GetParameterValue strips the prefix with Regex.Replace and RegexOptions.IgnoreCase, and the three hand-written chains call the helper instead. The parameter names passed in are fixed literals such as "err", "overwrite" and "del", with no regex metacharacters, so I do not escape them. Like string.Replace, Regex.Replace removes every match, so a value that contains the prefix text again is treated as it is today. The helper removes all double quotes, so the separate removal of the quoted-bracket pattern in overwrite and del is no longer needed. I keep the "[]" removal on the uppercased result, and the errors setter still removes the quoted-bracket pattern before calling the helper. Overwrite and del still compare against "TRUE" after uppercasing.

In the errors setter, a bare name is made relative to CurrentDirectory(), and ".PDF" is appended to it. That makes no sense for a folder, so I drop the suffix and leave only the path join. The check for ":", "/" and "\" stays, so absolute and already-qualified paths are kept as given.

For the log, Path.GetDirectoryName of a bare file name like "run.log" returns an empty string. The code then asks Directory.Exists, gets false, and calls Directory.CreateDirectory with an empty path, which throws. I guard with string.IsNullOrEmpty, which also covers a null result, and only create the directory when there is one to create. The file is then written relative to the working directory. Tests should pin three things: a run with uppercase /SRC= and /DST= that produces the output file, a run with /log=run.log after setting the current directory, which appends to that file, and test cleanup that resets the current directory so other tests are not affected.